The DDL-generation switch in this file uses `TypeOfDatabaseObject` member names that no longer match the object-model library we build against: `TableTrigger`, `XMLSchema`, `Collection`, `PluggableDatabase` and `MaterialiedView`. Until these references use the library's current names, the file does not build. Scripting triggers, XML schemas, collection types, pluggable databases and the view family then stops working. I want these cases to refer to the library's current members, so each object type still produces the same comment header and the same create SQL as it does today.

This switch branches on `TypeOfDatabaseObject` for the selected object. Each case builds two things:
- a generated comment through `OracleUILHelper.GetGeneratedComment`, passing an `OracleUILObjectType`;
- an array of create statements, taken from the object cast to its class (`ViewBase`, `TriggerBase`, `XMLSchema`, `CollectionType`, `PluggableDB`, and so on).

The case labels use enum member names the library no longer exposes. The library now spells them `Trigger`, `XmlSchema`, `CollectionType` and `PluggableDB`. The related code that builds explorer node captions also refers to `SchemaObjectType` and `TypeOfDatabaseObject` members that are being renamed, so the fix spans files.

I will rename the case labels to the library's current members and leave each case body alone. Three things stay as they are:
- the `OracleUILObjectType` values passed for the comment (`TableTrigger`, `XMLSchema`, `PluggableDB`), because that is our own enum;
- the class names used in the casts, such as `XMLSchema` and `CollectionType`;
- the SQL calls with their `AppendSchemaName` arguments.

Comparing through an integer cast would hide the mismatch rather than fix it, so I prefer real member names that the compiler checks.

The view group needs care. The old `MaterialiedView` label sits next to `View` and `ContainerView`. Its replacement must be whatever member the library now uses for materialized views, and it must not repeat a label already present in the switch. C# rejects duplicate case labels, and a duplicate would also leave materialized views without a label in this branch. I still need to look up the right member in the library.

The trigger case raises a related question. The comment keeps `OracleUILObjectType.TableTrigger` whatever the trigger's parent is. I also need to check that a generic `Trigger` label does not now catch objects that another case, or the view-trigger logic elsewhere, expects to handle.

For tests, I want to pin down that each of these object types (view, materialized view, container view, trigger, XML schema, collection type and pluggable database) reaches its intended branch. Each should produce the same comment header and the same create SQL as before. The pluggable database case should still pass the masked password placeholder to `GetCreateSQL`.